Typed CSS values that hold text, such as quoted strings and url() addresses, need to be written back out as valid CSS. Today nothing serializes text as a quoted CSS string with escapes. Without it, quotes, backslashes and control characters produce broken or ambiguous CSS text.

The text helpers already split dimensions and similar things, but none turns a raw string into a CSS string token. The new string and url value types need one for their CssText. A string value keeps its content without quotes or escapes, so the CssText has to add them back. I'm adding an extension on String that wraps the value in double quotes. A double quote or backslash gets a leading backslash. NUL becomes U+FFFD, since CSS cannot carry it. Other control characters below space, and DEL, become a hex escape followed by a space, so a hex digit right after cannot merge into the escape.

I always use double quotes rather than choosing the quote per value. That keeps the output predictable and matches how the serialization rules quote strings. Every other character passes through unchanged. Tests should pin down the exact output for embedded quotes, backslashes, a newline (which becomes "\a "), NUL and ordinary text. They should also check that url values quote their address.